The binary-transfer decorators in the PB comm adapter cast `RequestData` to `CaBinaryTransferPropertySet` and `ResponseData` to the concrete result types every time they read a transfer property. Examples are the transaction ID tag, `XUnit`, `XMin`, `XMax` and `XMaxDecimation`. These repeated downcasts are noisy and make the code hard to read. They also hide type mismatches until runtime. The accessors should hand back the binary-transfer types directly, so the decorators read these properties plainly and the compiler checks the types. Behaviour must stay exactly the same.

In the `CfgState` branch, this decorator reads the transaction ID tag through a fully qualified cast of `RequestData` to `PelnoLor.DataTypes.Implementations.CaBinaryTransferPropertySet`. The curve setup method does the same four more times to read `XUnit`, `XMin`, `XMax` and `XMaxDecimation` into `internalCommData`. The sibling decorators repeat the pattern. They cast `ResponseData` to `CaBinaryTransferResultData` or `CaBinaryTransferResultDataRead` to reach `Curve` and `Error`, and one casts `context.SequenceParameters` to `object[]`. The cause is that these members are typed too generally where they are declared, so every caller has to downcast.

The fix belongs at the declaration. The `RequestData`, `ResponseData` and `SequenceParameters` members are probably declared in a shared base or generated sequence context, so they need to be exposed with the binary-transfer types. Then each call site simply drops its cast. I considered adding a local variable holding the cast request in each method, but that only hides the cast and leaves the runtime risk in place.

A cast to `CaCurve` stays where `Delta`, `Resolution`, `SetPoints` and `SetCompressionType` live on the implementation, since `Curve` is probably typed as an interface. I also need to confirm that no other decorator relies on `RequestData` being the general type, for example one that assigns a different property-set type to it. Mostly the compiler will prove the change. A test should still confirm that `TransactionID`, the X range and `XDec` come out with the same values as before for a sample request.